The method that builds the column layout string writes each column through a lambda whose parameter is just called `i`. That reads like an index even though it holds a field name. Rename it so the code says what it holds. Output must stay byte-for-byte identical.

The method collects field names into three lists, `visibleColumns`, `groupColumns` and `invisibleColumns`. It appends each one to a StringBuilder: visible and grouped names as "{0}|", invisible names prefixed with "#" as "#{0}|". Each ForEach lambda names its parameter `i`, which suggests an integer index. In fact the collections come from a query that selects `c.FieldName`, so each element is a field name string. The problem is purely readability; nothing in the output is wrong.

I'm renaming the parameter to `fieldName` in all three lambdas. I'm keeping the ForEach calls and the format strings as they are, so the separator, the "#" marker and the order of the sections all stay the same. Rewriting to foreach loops or string.Join would be a wider change than this clarity fix needs. No other code depends on a lambda parameter name. A test can pin down that the returned string for a known column set is unchanged.